On the outlay page, using Find to solve for premiums, withdrawals or a lump sum does nothing useful. The dialog accepts the find type, basis, target age and target surrender value, and marks the years to solve. But when it closes, the marked years still hold their placeholder value and no lump sum appears. Users expect Find to fill in the level amount that reaches the target. For example, level premiums from 45 to 64 should reach 40,000 at age 65, and level withdrawals from 65 to 74 should leave 5,000 at 86. The rest of the schedule should stay untouched.

Today, when the find dialog closes with OK, the form only records the dialog's choices as tokens: FindBasis, TargAge and TargAmount. Nothing solves anything. The grid rows the user marked with -1 stay at -1 in MP or MW. For a lump-sum find (type 0), TextLump never gets a value. The calculation object already supports a "Find" action that takes the person and input packets and returns results in a packet. So the missing piece is the call itself and the step that writes the results back.

My plan is to reuse the path the form already uses for calculations. I refresh DataPerson and DataIn with the existing pull methods, then put FindType, FindBasis, TargAge and TargAmount into DataIn. I call ProdCalcLoad.Service when p_mode is ProxyMode.Service, and ProdCalcLoad.Invoke otherwise. The tricky part is the age convention. The dialog lists end-of-year ages, but the calculation wants the age the year starts at, so I pass inag - 1. A target of 65 should therefore match the surrender value at 64.

When the results come back, I write them only into entries that are still negative. The loop runs from AgeStart up to, but not including, AgeStop. This leaves years the user entered by hand alone. For type 1 I read MP from the find packet, and for type 2 I read MW. For type 0 I format Premium into TextLump. If the calculation throws, I show the message in a warning box and keep the form open rather than crashing. Either way I redraw both arrays with ShowArrayMP and ShowArrayMW, then call NoAuto.

The test should drive Find twice through the dialog, setting its properties and marking the grid. The premium run should give MP[45] > 0, MP[45] equal to MP[64], and MP[65] still 1500. ISV at 64 should land within 10 of 40,000. The withdrawal run should give MW[65] > 0, MW[65] equal to MW[74], and MW[64] at 0. ISV at 85 should land within 10 of 5,000. These checks cover the off-by-one age shift and confirm that unmarked years are left alone.